Exporting yearly lesson plans to Excel while the grid shows only one page breaks the grid afterwards. The export rightly fetches every plan. But after it, the grid keeps the enlarged page size and resets to page one, so paging no longer works as before. The fix should leave the export's full contents alone. It should let a user on, say, page two of a ten-row grid export all plans, then see the same page again and keep paging ten rows at a time with the same filters.

Today the export handler compares the first row's TotalCount with the number of loaded rows. When more exist, it writes PageSize equal to that total and PageNumber 1 into the shared YearlyLessonPlanFilter, then reloads YearlyLessonPlans from LessonPlanClient. That filter is the one the grid pages with, so once the export ends the next page request goes out with the huge page size from page one. YearlyLessonPlans also stays as the full list, so the grid keeps showing everything. Both problems come from reusing the grid's own state for a one-off fetch.

I'll build a fresh YearlyLessonPlanFilter for the export. It copies the class, section, group, subject, search, sort, office and teacher fields and sets the full page size and page 1. I need to confirm that list covers every filter property the query depends on. There is a catch in how export.Data is read: it comes from YearlyLessonPlansGridView.SortedDataSource, and the grid probably only takes a new data source when it renders. So after swapping in the full list I call InvokeAsync(StateHasChanged) and let it render before reading the rows. Building the data directly from the fetched list would skip the grid's sorting, so I keep reading from the grid. Once the data is captured, I put back the page rows I saved before the fetch, and the existing render in finally draws the original page again. When nothing extra needs loading, the saved rows are simply assigned back to themselves.

A test should load page one at ten rows, move to page two, and export with 25 plans available. It should check that the export holds all 25 rows and that the grid still shows "Class 11" in its first row. Clicking next should then request page 3 with page size 10.